The config loaders spell out System.Globalization.CultureInfo.InvariantCulture in full on every float.Parse call. RobotConfig has five of these, and other table readers have more. This makes the parsing lines long and noisy. Tidy it so the invariant-culture parsing reads cleanly, with behaviour unchanged: table values must still parse the same way on any machine locale.

In RobotConfig the constructor reads weigh, maxSpeed, attack, CDTime and HP with float.Parse. Each call passes System.Globalization.CultureInfo.InvariantCulture, written out in full. That keeps decimals parsing correctly on locales that use a comma separator, but it buries the field names in boilerplate. The fix is cosmetic. I add a using System.Globalization directive at the top of the file next to LitJson, and shorten each argument to CultureInfo.InvariantCulture. I keep the explicit culture argument rather than dropping it. Dropping it would bring back locale-dependent parsing. I also don't add a helper, because a helper would be a bigger change than the noise justifies. The int.Parse calls for maxRange and appearType stay as they are.

The same pattern appears in ReadCar, zTools, RobotOfMapConfig, UIRole and BattleConfig, so I apply the same directive and shortening there for consistency. Other files probably need the same sweep and still need a look. This change has no effect on behaviour. A useful test parses a robot row containing values like "1.5" under a comma-decimal culture and checks that the floats come out the same as before.